The HubSpot contact calls have the API host written into each request address: updating a contact profile, listing contact properties, paging recently updated contacts and looking up a contact by e-mail. Because of this, the service can't be pointed at a different HubSpot root, such as a sandbox, a proxy or a local stub for testing, without rebuilding it. I want all of these calls to use one configurable root, set through the HUBSPOT_API_URL environment variable, and to fall back to HubSpot's public API when it isn't set. The contact-property list should also come back in the shared field-property type.

Right now every method in this class builds its request address from a literal HubSpot host joined to a path. The profile update posts to the contact's VID path. GetAllContactProperties gets the properties list. The recently-updated query asks for pages with a count of 50. The e-mail lookup puts the address straight into the path. Each literal is a separate copy of the same root, so changing the target means editing four places in this file, plus the OAuth and forms code elsewhere, which probably has its own copies.

The root cause is that nothing owns the root address. I'm putting it in one static property, Endpoints.API_URL. It reads HUBSPOT_API_URL, returns the public root when the variable is null or empty, and otherwise trims any trailing slash. Every call site then adds a path that starts with a slash, so a configured root with or without a trailing slash gives the same address with no doubled separator. The token endpoint (BASE_URL) and FORMS_BASE are built from the same property, so OAuth and forms requests follow the override too.

I could have added a field to HSConfigurationItem and loaded it through ConfigurationManager, since the access token already comes from there. But the other OAuth values in Endpoints already come from environment variables, so putting the root next to them is more consistent. It also keeps the settings file format unchanged. API_URL is a getter, not a constant, so it reads the variable on each call. A test can set or clear the variable in-process and the next request picks up the change without a restart.

GetAllContactProperties now returns List<HubSpotFieldProperties> and deserializes into that type, not ContactProperty. The JSON is still read as a top-level array, and the log line still reports the count. Every caller that holds the result as List<ContactProperty> has to change as well. Any code that reads members ContactProperty had and HubSpotFieldProperties might name differently needs checking. I also need to confirm JavaScriptSerializer maps the property-definition fields onto HubSpotFieldProperties by name. If it doesn't, the list comes back full of empty objects and nothing fails loudly.

Some edge cases. A value made only of slashes trims to an empty string, and the paths would then have no host, so the request fails instead of falling back. That probably belongs in the docs rather than in new logic. A value without a scheme gives a relative address: WebRequest.Create will reject it when the request is built, and HttpClient will reject it when the request is sent. Both failures land in the existing catch blocks and get logged. The e-mail lookup path and the paging query string are built exactly as before apart from the prefix.

Tests should cover these. With HUBSPOT_API_URL unset or empty, each method targets the public root with its current path. With it set to a stub root that has a trailing slash, each method hits the stub at the same path, with no doubled slash. The properties call should deserialize a sample array into HubSpotFieldProperties with the expected count and populated fields. The recently-updated call should still send the count of 50 against the configured root.